The buildings production menu no longer compiles against the current UI and engine libraries. Several members and enum values it relies on have been renamed or moved. These include the glow blend mode, the text anti-spill settings, the skip-button factory's optional icon-size arguments, the particle trail's time reset, and the remaining-time formatter. The stale notification-type alias also no longer resolves. The menu needs to build again and keep the same behaviour: the additive glow, the right-aligned and italic labels, the skip button, the trail restart and the countdown text. That keeps the buildings menus usable and the solution building.

Right now the menu code is written against the older surface of the UI library. It sets `_icoGlow.BlendMode = BlendMode.ADD` and uses `AntiSpillType.NORMAL` for the right-aligned label and `AntiSpillType.STROKE` for the italic label. It calls `MenuUtils.CreateSkipButton` with `bmIconWidth: 40, bmIconHeight: 50`, resets the trail through `_particleTrail.Time`, and formats the countdown with the `remainingTime.LocalizedFormatTime()` extension. At the top it aliases `LocalNotificationType` from `Ixtarex.Util.LocalNotification` and imports `Ixtarex.Engine.UI.Flash.Utils`. Each of these is now a build error or a name that no longer resolves.

For the blend mode, I'm adding an explicit alias that points `BlendMode` at `Ixtarex.Engine.UI.Flash.Display.BlendMode` and switching to `BlendMode.Add`. I'm dropping the `Flash.Utils` import and the unused notification alias. An alias is better than a fully qualified name at each use, because the name is probably ambiguous or misplaced across the imported Flash namespaces. One alias settles it for the whole file, and the sibling building-menu file is taking the same approach. The skip button keeps its size, font size and placement logic. I'm only dropping the icon-size named arguments, since the factory no longer accepts them. I still need to check that the button's default icon size looks right in this slot. The trail reset moves to `_particleTrail.AnimatorComponent.Time`, next to the clip name and time scale that are already set on the animator. The countdown goes through `TextUtilities.LocalizedFormatTime(remainingTime)`, because the extension form isn't available anymore.

The anti-spill values are the part I'm least settled on. The enum no longer offers `NORMAL` or `STROKE`, and other menus being updated alongside this one are moving to `AntiSpillType.None`. For the right-aligned label that probably changes nothing visible. For the italic `0xB9D8FF` label, losing a stroke could change how readable it is against the background. I'll use `None` so the file builds, but the label needs a visual check. If the outline turns out to matter, it should come back through whatever the library now offers for outlines, not be left quietly dropped.

I also need to make sure nothing else in the file depended on the removed `Flash.Utils` namespace or on `LocalNotificationType`. If anything did, the compiler will flag it. Since the file still uses `System.Linq` and the other Flash namespaces, I'll watch for any new ambiguity the alias causes.

Most of this is checked by the compiler. Beyond that, a test or a manual check should confirm four things. The glow still renders additively and stays hidden until it's shown. Restarting the trail plays the "start" clip from time zero at a time scale of 1. The countdown shows the same localized format as before, including around zero remaining time. The skip button stays anchored to the bottom-right with its 10-unit bottom margin.